The cloud repository clients report "response is Ok." to the progress listener as soon as any HTTP answer arrives. The status code has not been checked yet at that point. So a 422, 404, 409 or other failing answer still tells the user the response was fine, and then an exception follows. That progress log misleads people watching an operation. It should carry the Ok message only for answers that really succeeded, once per successful call, and never for calls that end in InconsistentException, NotFoundException, ObjectExpiredException or another status error.

In this identity client, each method sends the request, logs the status code, and then reports MsgStrings.ResponseOkProgressMsg before it looks at the code. Only after that does it check UnprocessableEntity and NotFound and call HandleResponseStatusCodeError. Any failing answer therefore reports Ok first and throws right after. The cause is only where the report sits. It belongs after the point where failure has been ruled out.

For the login check that returns response.StatusCode == HttpStatusCode.OK, and for the delete by id, I move the report to just after HandleResponseStatusCodeError returns. A failure of any kind then leaves the method before anything is said. In the first method I only drop the early report. I still need to check that this method reports once later, after its content is handled. The test expects the identity saves to count as good answers, and I don't want a method left silent or reporting twice. I prefer moving the existing call over adding a separate failure message. It keeps the meaning of the one message honest, and callers that already show it keep working.

The same pattern exists in the company client and the guard key client, so they get the same treatment. In the guard key client the report goes inside the branch that runs HandleResponseStatusCodeError. A NotFound path there must then stay silent, and so must VerifyParamsAsync when it returns null for an unknown key. One edge I have to keep in mind is the login check's NotFound branch. A missing login throws NotFoundException and now reports nothing. Another is a status that passes HandleResponseStatusCodeError but is not OK. The bool method would still report Ok and return false, so I should probably confirm what that helper accepts.

The test should share one progress recorder across the company, identity and guard key clients. It should drive the successful calls: two company saves, two identity saves and one identity delete. It should also drive the refusals: the expired company save, the company delete of a missing id, the expired and inconsistent identity saves, the repeated delete, the check of a deleted login, the guard key delete and the verify of an unknown key. Then it asserts exactly five "response is Ok." entries, which pins both "only on success" and "once each".